Several names in the witch shooting code mislead the reader. The method that fires according to the current shoot type is named as if it only returns the type. The second parameter of the shooting coroutine is named as if it were a count, but the loop treats it as an exclusive end index. The spawned bullet is held in a vague variable. I want these renamed so the code says what it does, with no change in behaviour.

Today GetShootType is called after a 0.3 s wait, and it switches on shootType to start the matching volley. It returns nothing, so "Get" misdescribes it. I'll call it ShootByType. In the Shoot coroutine, the loop runs i from startIndex while i < len. That makes the second argument an exclusive upper bound into Proiectiles, not a length. A caller that passes a start of 2 and a "length" of 3 would fire one direction, not three. Renaming it endIndex stops that misreading. The loop condition stays exactly as it is. The local em holds the instantiated witchBulletFX, which is then aimed with LookAt2D and tweened with DOMove. bullet names that role better. The same kind of naming cleanup is going on in other scripts, such as goodMark, legDuration and duration, so this fits.

I'm deliberately not changing any logic. The signature should keep the (start, end) meaning rather than switch to (start, count), because that would mean rewriting every call site's arguments and risks off-by-one changes. Renaming the method needs a project-wide search, because something outside this class might call GetShootType, for example by a string-based SendMessage or an animation event. The existing Shoot call sites inside the switch probably need no edits, since they pass arguments by position. Nothing here is worth testing beyond checking that it compiles and that each shoot type still fires the same directions with the 0.15 s spacing.